The patch-study fixup tool uses names that no longer match what they hold, and this makes the code harder to maintain. The loop counter that drives the "n/NumStudiesToPatch" progress lines is named as if it counted patients, but it counts studies taken from PatchStudy, skipped ones included. The command that marks a study done is named as if it inserted something. The UID parameter passed to the XML and QA-content builders is the old study UID, but its name does not say so. Please rename these so the code reads correctly. Behaviour and output must stay exactly the same.

The main loop keeps a counter named patientCount. It is incremented once per study pulled from Validation.dbo.PatchStudy, and that includes studies that are skipped. The counter feeds the "Skipped QA job {0}/{1}" and "Submitted QA job {0}/{1}" lines, where {1} is NumStudiesToPatch. The comment above the increment already says it counts every study. The name is wrong only in the word "patient", and someone reading the progress output next to the code could easily think it counts distinct patients. Renaming it to studyCount makes the name match the comment and the denominator.

The command that sets Status=1 on PatchStudy is named insertStudyCmd, yet it runs an update. This update matters a lot: the comment explains that marking the row is the only thing that moves the loop forward, because the select always takes the lowest StudyKey whose Status is null or 0. A reader who sees "insert" might think this is bookkeeping that can be removed. The name markStudyCmd says what it does. I am keeping the query text, the parameter name "StudyKey", and where the call sits inside the transaction scope before transactionScope.Complete(). Only the local variable name changes.

CreateOmaXML and CalculateQAContent both take a parameter named SUID. In both methods the value is the old study UID. CreateOmaXML writes it as the OldSUID attribute on the Substitutions element. CalculateQAContent writes it after "S=", and its doc comment already says that line holds the old study UID. The capitalised name also goes against the camelCase used for other parameters. I considered also renaming the attribute or the "S=" prefix, but both are part of the format that consumers of the job XML and QA content read, so they must stay as they are. Only the C# parameter name becomes oldSUID.

These are all local or parameter renames, so callers are not affected. C# binds arguments by position unless they are named. I still need to search the project for any call that uses a named argument such as SUID:, because that call would stop compiling. The null-or-empty checks in both builders stay the same, so an empty or missing UID still leaves out the attribute and the "S=" line. The attribute is still written before the child elements, as the XmlWriter comment requires. The yyyyMMddHHmmss timestamp and the "fixup" header are unchanged.

The counter is declared once before the while loop and is used in three places: the increment and the two WriteLine calls. All three need updating together, or the build breaks, which at least makes a partial rename impossible to miss. The same applies to the three uses of the command object inside its using block and to the two uses of the parameter in each builder.

Since nothing should change in behaviour, any test should pin down output. For a given old UID, substitution list and fixed DateTime, CreateOmaXML and CalculateQAContent should return exactly the same strings as before. That check should cover both an empty UID and a non-empty one. The progress lines should still number studies from 1 up to NumStudiesToPatch, with skipped studies counted. In a run against a small PatchStudy table, every row should end with Status=1 and the loop should finish.